The loop that builds the font preview grid in this dev-only tool uses opaque local names: obj and obj2 for the two instantiated cells, script1 and script2 for their controllers, and values for the text each cell displays. Nothing in these names says which cell goes in the dark column and which in the light one. It is also unclear that values is the sample string rather than some collection. Rename these locals so the loop reads clearly and the dark and light setups are hard to mix up. Behaviour must stay exactly the same.

For each font asset, ordered by name, the loop creates two copies of _fontPrefab, one under _darkParent and one under _lightParent. It gets the FontPrefabController from each copy. It then works out the text to show. That text starts as the font's name. If the lowercased name contains "japanese", "chinese" or "korean", it is replaced with the Characters of the first matching LanguageCharacters entry. Last, each controller's Setup is called with the name, that text, and the colors for its own side. The logic is fine. The trouble is the names. obj/obj2 and script1/script2 tie the dark and light sides to a number, not a meaning. A reader has to trace the parent argument to know which is which, so a future edit could pass the light colors to the dark controller without anyone noticing. values sounds like a collection, though it is one string that is either the font name or a sample of the language.

I'll rename them darkCell, lightCell, darkController, lightController and sampleText. I'm keeping the structure as it is. I could pull the two setups into a helper that takes a parent and a color set, or move the language lookup into a function. That would change more than the clarity problem needs and would make the review harder. A plain rename changes no behaviour. The existing comments, including the one warning that First throws when no matching entry exists, still make sense next to the new names. The _lightSideFrameColorColor field looks like it has a doubled word, but it is a field and may be set up elsewhere, so I'm not touching it here.

These are all locals inside one loop body, so nothing outside the method should need to change. A check should confirm that both columns still fill in the same order with the same text and colors, and that fonts with a language in their name still show that language's sample characters.